On the gold result page, whether a test-drive popup is offered can carry over from an earlier showing. When the page is shown again, it acts on stale state, so the popup may be skipped or handled wrongly. Every showing of the result page should start with the test-drive popup state cleared.

UipGoldResult is an instance that gets shown more than once. Its OnShow starts the fade-in and scale-popup animations and sets the black background texture. Nothing in OnShow touches mPopTestDrive, so whatever value it had when the page was last on screen is still there the next time. That stale flag is probably what makes the test-drive popup misbehave on later visits. The fix I want is to reset mPopTestDrive to false at the very top of OnShow, before the animations and any later logic that might set it again. I'd rather reset it on show than on hide, because show is the one point every entry path goes through. I still need to check where the flag is set to true, to make sure it happens after OnShow and not before.

The other result page has the same OnShow pattern and its own mPopTestDrive field, so it needs the same reset. A test should show the page, let the flag become true, hide the page, show it again, and confirm the flag is false until the current showing sets it.